The project no longer builds because the item shop popup manager, DHItemShopPopUpManager, is declared twice. One file derives it from DHUIManagerBase and the other from MonoBehaviour, and several methods and popup fields appear in both. The scene's shop popup should be a single type that keeps the DHUIManagerBase behaviour, including its start and exit hooks, and has one copy of each purchase, loading, coupon and free-charge handler. The other file also still checks the player with PLAYER.MALE_WARRIOR, which needs to become the current warrior value. Until all of this is fixed, nothing that uses the shop can compile.

Right now two source files each declare a full class named DHItemShopPopUpManager. This file makes it a DHUIManagerBase that implements ISoundMessage. The other file makes it a MonoBehaviour with the same interface, and it holds the random equipment boxes, the wing effects, the free-charging panel and a large amount of purchase logic. The compiler rejects the second declaration outright. On top of that, both files carry handlers with the same names: OnSendMessageToEventProcess, NoAdsBought, OnShowNetWorking_LoadingMsg, OnCanYouBuy, BuyDoneMessage, BuyFailMessage, OnGetFreeChargeSucssess, OnGetFreeCouponSucssess and OnGetFreeCouponFail. Fields such as objNoLessGem, objNoLessGold, objCanYouBuy_PopUp, objNetWork_Loading, objItemBuyDone and objItemBuyFail are declared in both places as well.

I could delete one file and move everything into the other. That would be a very large merge, and it would throw away the split that already exists between the small popup helpers here and the big shop logic there. I would rather mark both declarations partial, so that together they form one class. The base class then needs to appear only once. This file keeps DHUIManagerBase in its declaration, and the other part lists only ISoundMessage. That way the type keeps the manager base the rest of the UI probably expects, rather than a bare MonoBehaviour.

With a single class, each member may exist only once, so I have to decide where each one lives. The popup GameObject fields stay here, because the methods that remain in this file, such as the one that hides objNoLessGold, already use them. Their copies in the other part go. The duplicated handlers go the other way: I delete them from this file and keep the versions in the other part. OnPostChangeSummonCost and OnGetFreeChargeFail stay here. Before deleting anything, I still need to compare each pair of duplicates. If the copy in the other part differs in small ways, for example the title strings in OnCanYouBuy or the NoAdsBought sequence that shows the loading popup and starts Co_NetworkErrorHandling("OnNoAdsBought"), the behaviour the shop actually gets changes.

The other part defines its own private Start and OnDestroy. Once the class derives from DHUIManagerBase, those methods hide the base lifecycle. The base setup and teardown would then silently stop running, so Start has to call OnStart itself and OnDestroy has to call OnExitGameObject. I will leave a comment there explaining why the calls are explicit. I also need to check whether DHUIManagerBase.Start does anything beyond calling OnStart, in which case calling the hook alone may not be enough. I should also confirm that this file does not override OnStart in a way that would now run twice.

That same part compares the current player against PLAYER.MALE_WARRIOR in three places: the two chapter reads before the equipment roll and the player-name lookup before a web request. The enum value is now called WARRIOR, so those checks have to follow the new name or the file still won't compile. The surrounding logic stays as it is, with the warrior using the unsuffixed keys.

The first thing to check is simply that the project compiles, with no duplicate-member errors left for the merged type. In the shop scene, I want to confirm that the base OnStart runs exactly once when the scene opens and that OnExitGameObject runs when it is destroyed. I also want to check that every inspector reference to the popup objects is still wired after the field move. Finally, I should step through the no-ads purchase, a normal item purchase, the coupon success and failure popups, and the free-charge result popups, and confirm each one appears the same way it did before.